The built-in reports test only runs against PostgreSQL, so nothing checks that the default reports open and return data on a Firebird connection. I want the same check to run on both engines. Every default-schema report except the statistics one should produce a non-empty table. One engine-specific report should also return rows. On Firebird, the process list's state column should show the numeric code followed by its readable name from the system type table. Any temporary Firebird database the test creates must be removed afterwards, so runs don't leave files behind.

Right now BuiltInReportsData is a single Fact that calls Connect("pg"). It walks DatabaseReportFactory.GetReports for the "Default" schema, skipping "Statistic Report" because Npgsql 8 can't read pg_stats' anyarray columns. Each report must yield at least one table with columns. After that it opens "Server Report" and checks that the second row reads "Number of Databases:" with a positive count. None of this touches the Firebird report path, so a regression in the Firebird helpers would pass unnoticed.

I'll turn it into a Theory with "pg" and "fb" inline data. To get the connection data for either engine I'll use TestDb.PostgreSql() or TestDb.Firebird(), then TestDb.Connect. I'm holding on to the connection data itself because the Firebird case needs its connection string for cleanup. The loop over default reports can stay as it is for both engines. The exclusion by name is harmless on Firebird even if no report there has that name.

The "Number of Databases" check is PostgreSQL-specific, so I'll generalize the tail. I'll pick "Server Report" for pg and "Process List Report" for fb and just assert the rows aren't empty. On Firebird a process list always has at least our own attachment. For Firebird I also want to pin the behaviour that probably lives in FireBirdReportHelper.CopyDataTable, which turns raw state codes into "code(Name)" via RDB$TYPES. A regex like ^\d\(\w+\)$ on rows[0]["STATE"] checks that. It assumes a single-digit code and a one-word name, which I should confirm against the actual values. Dropping the old row-1 assertion for pg loosens that check a little, but the non-empty assertion still guards the report.

Cleanup goes in a finally block. On "fb" I'll call FbConnection.ClearAllPools() first, since pooled attachments would block the drop. Then I'll call FbConnection.DropDatabase with the connection string, which needs the FirebirdSql.Data.FirebirdClient using. I'm assuming TestDb.Firebird() creates a fresh database file per call, and that still needs a look. The pg path needs no teardown here.